The shared helper object that every screen class receives, and the small mutable holder used to pass values back out of calls, have misleading names. The helper also carries database state, SQL text, session and program settings, so calling it a display helper is wrong. The holder is used for floats, ints, chars and strings, not only text. Neither name follows the project's ii_…_l class naming. Please rename both consistently across the painting code and every other caller. Painting, printing and scroll behaviour must not change, and the project must still build cleanly.

In the painting file, ii_paint_l and ii_paint_list_l take the shared helper as a DisplayHelper parameter in every public entry point: both on_paint_v overloads, set_b, the constructor, remove_v, add_v and clear_v. The per-run state holders old_xx_f, old_yy_f, old_x_f, x_lz_i and y_lz_i are TextBuffer instances. Their f or i fields carry the previous drawing position and the scroll-adjusted column and row between calls. The code seeds old_xx_f.f and old_yy_f.f to -1f as "nothing drawn yet". That is numeric state, not text, so the name TextBuffer misleads anyone reading this code.

The helper has the same problem. It holds the transaction constants, db_soft_s, SQL timeouts, error strings, job and person fields, and the list and string utilities (count, get_n, replace_s, equal_b). It is the application's general context object, not a display helper. Every other class here except MainMenu uses the ii_…_l pattern, so I am giving the helper the name ii_z_l and the holder the name ii_zz_l. That matches the z_n and zz variable names the code already uses for them.

I considered keeping the old types and putting a using alias or a thin subclass at each use site. That would leave two names for the same thing, and the subclass route breaks wherever the code passes z_n straight to another class's field. A plain rename at every use site is more churn, but once it is done nothing ambiguous is left. The helper's members stay the same, so every call in this file works unchanged: z_ni.Graphics_n, z_ni.X_WIDTH, z_ni.Y_HIGH, the count/get_n loops and the replace_s calls in add_v. On the holder, only the field accesses .f, .i, .c and .s matter, and they do not change.

The rename reaches well past this file. ii_format_l.format, both listbox classes and ii_keyboard_l store or create these types, and check_key_s takes the holder as a parameter. MainMenu methods such as edit_b and program_n.scroll_set_b probably take them too, and still need a look. The keyboard class has a comment that still reads 【DisplayHelper】 beside the renamed field. I will tidy that, or at least not count it as a missed reference. Any remaining DisplayHelper or TextBuffer reference will cause a compile error, which makes stragglers easy to find.

The two on_paint_v overloads in ii_paint_l need care. One takes only the helper and MainMenu. The other takes the three holders plus Graphics, printer and margin arguments. Both parameter lists change in lockstep, so overload resolution stays the same. ii_paint_list_l's printer overload creates the three holders and threads them through each ii_paint_l.on_paint_v call, so they must be the same holder type on both sides. The -1f sentinels and the end_x computation from form_x_max stay exactly as they are.

For verification, the main check is that the solution builds with no references to the old type names. Behaviourally, a screen repaint should be checked against the current output. So should a print run through the printer overload with a non-zero xx_fi, and a scrolled view where equal_b on sw_y_scroll and sw_x_scroll selects the adjusted column and row. Caret blink after painting and add_v's replacement of tab and carriage-return characters with '?' are cheap to spot-check as well.